Opening an empty zip archive currently crashes with a NullReferenceException, whether it is given as a path, a Stream or a byte array. It should open as an ordinary unencrypted archive with no entries. Extraction failures are also all reported as "please supply a valid password", even when the real cause is something else, and the original error is lost. Saving has related problems: newly added entries get an encryption setting even when no password is given, and the save password is applied to the source archive too. Saving should behave consistently for new and existing entries.

All three constructors, for path, Stream and Byte[], call GetNextEntry and then read IsCrypted from the result without checking it. For an archive with no entries, GetNextEntry returns null, so the constructor throws before doing anything else, and an existing comment already admits this. An empty archive is a legitimate input and should be treated as unencrypted. The smallest consistent fix is a null check in front of IsCrypted in each constructor. I am not adding a special early return, because the rest of the constructor logic then runs as it does for any unencrypted archive.

In extraction, the encrypted-entry branch has a bare catch that turns every exception into an ArgumentException about the password. A missing directory or an I/O fault would then be misreported, and the real cause would disappear. I will catch only ZipException, which is what the library probably raises for a bad password, and pass it as the inner exception so callers can still see the underlying failure. Other exception types will then propagate unchanged. That is a behaviour change callers may notice, but it is more honest.

In Save, when ZipSaveOptions.Password is set, it is assigned both to the output stream and to zipFile. zipFile is probably the archive being read from, so giving it the save password could break reading when the source has a different password or none at all. The output stream should be the only thing that receives it. For entries added via Add, AESKeySize is always set from EncryptionMethod, while existing entries check for a password first, as the current comment notes. Without a password this probably marks entries for AES that never get encrypted. I will set AESKeySize to 0 when Password is null and to the chosen method otherwise, which matches the handling of existing entries.

Tests should cover the following. An empty zip must open through each of the three constructors without throwing. A wrong password must yield an ArgumentException whose InnerException is a ZipException. An archive saved with no password but a non-default EncryptionMethod must reopen as unencrypted and extract correctly. An existing archive re-saved with a new password must read its source entries and produce an encrypted result.